Several entity classes repeat the same code to read and write vector properties such as Center, Normal, MajorAxis, Position, Target and Size. One class even has its own private parser and formatter. Vector fields should be handled the same way everywhere, so that a fix or format change is made once.

Today the Center and Normal getters in this class each fetch the field text with getValidObject().Get, return a zero GeVec3d when the text is null, and otherwise call GeometryManager.parseVec3d. The setters write GeometryManager.formatVec3d. The same blocks appear in the other entity classes. One class also keeps private getVector/setVector helpers that split on spaces and format with "R" in the invariant culture. That is a second encoding, and it could drift from GeometryManager's. The fix is to put one internal pair, getVectorField and setVectorField, on the shared base next to getValidObject. Every vector property then delegates to it, and the private helpers go away.

The behaviour to keep: a missing field still reads as (0, 0, 0), and a gone entity still throws through getValidObject. A test should pin a round trip of Center and Normal, the unset default, and that Position, Target and Size now parse and format identically via GeometryManager. Whether parseVec3d accepts exactly what the old Split-based parser did probably still needs a look.